When the settings window opens, its pages do not show the current ticket values: the font lists stay empty until something else refreshes them, such as changing the language. Every page should show the ticket, with its font lists filled, as soon as the window opens.

At the end of construction, the view model subscribes to UISettingView events (OnEventExport, OnEventIsDisplayAdvanceView) and reads mIsDisplayAdvance from the AdvancedUI bit 0x8000. It never pushes the ticket into the pages, though. Today the only caller of UpdateAllPages is the language-change path, going by its doc comment, so the pages stay unpopulated until the user switches language. The cleanest fix is to call UpdateAllPages right after mIsDisplayAdvance is set, before the END trace. I reuse that method instead of refreshing each page by hand here, so both paths stay the same, and I update its summary to say it also runs when the window opens.

The call has to come after the pages are joined to the context and after mIsDisplayAdvance is read. Any page whose contents depend on the advanced-view flag then sees the right value. I still need to check that UpdateAllPages can run this early, with nothing null before the view is shown, and that refreshing twice does no harm. A test should open the window and assert that every page's font list is filled and matches the ticket, with no language change first.